The explorer bar's item class no longer builds against the shared Infragistics libraries. It still uses an old name for the sub-object property-change delegate. It asks for role states that the application-styling library does not define. It reads the small-image padding as if it were a nullable value. It also reaches the styling helper by a long, fully qualified path.

Until this is fixed the whole assembly fails to compile. I want the item code to compile again while keeping the same behaviour. Settings changes should still notify the item, and application styling should still apply per item state.

The item class does two things that matter here. It wires its `settings` object's `SubObjectPropChanged` event to `SubObjectPropChangeHandler` in three places: the lazy `Settings` getter, the clone path, and the `Initialize` path used after deserialization. In all three it creates a `PropChangeEventHandler`. The sibling files I'm touching now use `Infragistics.Shared.SubObjectPropChangeEventHandler` for the same events, so the event's delegate type is the latter. Every one of these subscriptions fails to compile. The handler method itself needs no change, only the delegate constructed around it.

Appearance resolution has the same kind of mismatch. The code maps each `ItemAppearanceResolutionPhase` to an application-styling `RoleState` using `Hot`, `Edit` and `CheckedHot`. The members I intend to use are `HotTracked`, `EditMode` and `Checked`. I'll confirm those are the names the `RoleState` enum defines before relying on them.

Moving Checked to `Checked` instead of a "checked and hot" state is deliberate. The Checked phase describes the checked state alone, and hot tracking already has its own phase. So the styled appearance for checked items should come from the plain checked state. Selected, Group, Control and Final still fall through to `Normal`. The Item branch also yields `Normal`, the same as the fallback. That is redundant but harmless, and I'm leaving it alone.

The styling calls in this file are spelled `Infragistics.Win.AppStyling.StyleUtils.GetResolutionOrder`, `MergeAppearanceFromApplication` and `StyleUtils.Role.Item`. The other files in this set now call plain `StyleUtils.GetRole` and `StyleUtils.GetResolutionOrder` from inside this namespace. So the helper these callers depend on is probably the one reachable unqualified from here, and the fully qualified path is the wrong target. I'll switch to the short form everywhere in this file, keeping `Infragistics.Win.AppStyling.ResolutionOrderInfo` and `RoleState.Normal` qualified as they are.

The three merge sites must keep their existing gates. The first merge happens before control settings when `UseStyleBefore && ignoreDisabledAppearance`. Another sits inside the large-images edit branch under `UseStyleAfter`. The last happens after everything when `UseStyleAfter && ignoreDisabledAppearance`. The resolution order is still computed once and shared by every phase.

The small-image padding getter returns `this.imagePaddingSmall.Value`, but the field is probably a plain value type now, so `.Value` doesn't exist. Returning the field directly fixes the getter. The lazy branch above it assigns `ItemMetrics.ItemSmallImagePaddingTwo` under some condition. That guard still needs a look: if it tested for a missing value, it must now use a sentinel or a separate flag, or the padding will never be recomputed.

Other files need matching edits. The explorer bar control drops stale usings, and the appearance holders and scroll-bar look switch to the new delegate type. The view-style and default-image helpers change from static to instance access. The resolution-phase enum also needs to exist in this namespace with the phases this file switches on.

For tests, the assembly building is the first bar. Beyond that, I'd check that changing a property on a cloned item's settings still raises change notification on the clone and not on the original. The same should hold for an item restored through `Initialize`. Under a style library, hot-tracked, edit-mode and checked items should pick up the matching role-state appearance. That appearance should land before or after control settings as the resolution order dictates, and should not be applied when `ignoreDisabledAppearance` is false. Small-image padding should match the previous values.